There is no simple way to build a FieldDescriptor that mirrors an existing field. Each caller has to copy the field's name, alias, type, size, nullability, editability, visibility and default value by hand, which invites missed or mismatched properties. A single way to describe an existing field is wanted.

FieldDescriptor has only a parameterless constructor, so anyone who wants a descriptor matching an existing field sets every property one by one. The data is already in SoldeVik.TelroDor.Internal.IFieldDefinition: Name, AliasName, ModelName, FieldType, IsDomainFixed, IsNullable, IsRequired, Length, Scale, Precision, IsEditable, DefaultValue and IsVisible. A static factory that takes that interface and uses an object initializer keeps the mapping in one place. I prefer it to a second constructor because the type stays a plain settable data contract and the empty constructor keeps working for serialization. Callers probably need to move onto it, and that still needs a look.

Several names differ between the two types. AliasName goes to Alias, FieldType to Type, IsDomainFixed to DomainFixed and IsVisible to Visible. There is no source flag for HasDefaultValue, so I derive it from DefaultValue being non-null. That means a field whose default really is null reads as having no default. A test should build a descriptor from a stub field and check that every property carries over. It should also check HasDefaultValue with both a null and a non-null default.